The SSH transport code carries several readability problems that make it harder to review than it should be. The session timer is created with a bare -1 due time, and a comment has to explain that this means "stopped". The outgoing-packet path compares the message code against a literal 50 rather than the named user-auth request code. The remote version handling copies the received line into a redundant local variable. I want these spots to say what they mean directly, with no change in behaviour, so the protocol logic reads cleanly and stays easy to check against the SSH message numbering.

Right now the constructor creates `this.timer` with a due time of -1 and `TimerPeriod`, and it leans on a comment to say the timer starts stopped until Connect starts it after the version line has been written. In the send path, `(int)code < 50 || this.keyExchange == null` picks the branch that clears `outBuffer` and works out an ignore length and log level. That condition only makes sense to someone who already knows 50 is the user-auth request number. The version parser assigns `line` to `version` and then uses `version` everywhere, which adds a name with no purpose.

For the timer I'll use `Timeout.Infinite`, which has the value -1, so behaviour stays identical. The comment can then drop its "due time -1" aside. For the comparison I'll write `code < ReturnCode.UserAuthRequest`. This compares enum values directly instead of casting to int, and it matches how the auth code elsewhere now writes `(byte)ReturnCode.UserAuthRequest` into the signed data. I need to confirm that `ReturnCode.UserAuthRequest` exists and equals 50, because otherwise the boundary moves. I also need to confirm that the enum's underlying ordering makes the `<` comparison equivalent to the old cast comparison.

In the version handler I'll use `line` directly. The checks must stay exactly as they are: the prefix tests for "SSH-1.99" and "SSH-2.", `IndexOf('-', 4) + 1` with the `start < 4 || start >= line.Length` rejection, the space search, the `stop == start` rejection, and the substring. None of this should change observable behaviour. Tests should pin that packet codes just below and at the user-auth number still take their existing paths. They should also pin that version strings with no dash after index 4, an empty software part, or a trailing space part are still rejected or parsed as before, and that the timer does not fire before Connect.